The report tests repeat the same plumbing in several test classes: the clients' numericX query encoding, and the code that unpacks a downloaded XLSX workbook into text. Each copy can drift from the others, and every new report test has to paste it in again. I want one shared version that all the report tests use, so they stay consistent and short. Test behaviour must stay exactly as it is.

Today this test class's report helper builds the "~"-joined query. It encodes each character inline by taking AscW(c) + 70 as a string and keeping the two characters after the first, then downloads from XLReport.aspx. It throws "not a workbook" with the reply text unless the first two bytes are 80 and 75. Otherwise it opens a ZipArchive through reflection and appends the text of every entry. The same encoding lambda appears in XLReportTests, in its Enc helper, and in ReportServiceTests' X. The same zip walk appears in XLReportTests too. TestCompany is the fixture every one of these classes already holds, and it already has Fetch. So I'm putting a shared NumericX and XlsxText on it as shared functions, rather than adding a common base class the tests don't have. I'm moving the mail and attachment helpers and a byte-returning fetch there as well.

The encoding has to stay exactly as it is, including its quirk of only giving two sensible digits while code + 70 is between 100 and 199. The workbook check also stays, with the same error message, so a server error page still shows up in the failure. The inline zip reading left in XLReportTests' balance test probably wants the same treatment later. That needs a look. No new test is needed. The existing report tests should pass unchanged, and that is the proof the refactor is faithful.